When the player hovers over the soup or water shelf, both tooltips use the same generic "left" line for the remaining supply. Each shelf should name its own unit instead: cans for soup, bottles for water. That way the player can tell at a glance what the number counts.

Today both shelf interactors are built with `Interaction` and pass "srv_int_left" as the second text key. Only the first key differs ("srv_int_soup" vs "srv_int_water"). So the line that reports the remaining amount is worded identically for `REPORT_FOOD` and `REPORT_WATER`. The wording belongs in the localization data, and the interaction type decides which number gets shown. The simplest fix is to give each shelf its own key, "srv_int_cans" and "srv_int_bottles". I prefer that to adding unit logic to the report handler. The radio, door and other interactors keep their arguments.

Both new keys need entries in the string tables, probably in every language. "srv_int_left" may then be unused and worth a look before removing it. A test should click the soup shelf after a planned ration and pin the first tooltip to "Soup:" and the second to "Cans left: " followed by the food minus the planned 0.25. It should also check that hovering another interactor hides both tooltips. The water shelf should get a matching bottles check.